The test for rule GB 50099-2011-8.1.6 on the water school model only checks that the two balcony findings, 207 and 208, are present. It would still pass if extra elements were reported. Staircases enclosed by walls should not be flagged, so the test should require exactly those two findings and no others.

Right now BalconyWithoutRailingAndWithALowRailingAreReported runs WaterSchool.Run for the rule and uses Assert.Contains twice. One call matches 207 with the missing-railing text and the other matches 208 with the low-railing text. Contains passes no matter what else is in the list, so if the rule starts reporting the wall-enclosed staircases, nothing here catches it. I want the test to fix the full result. I'll compare the ordered Ids with a single Assert.Equal against "207" and "208", then check each description by its index.

That also means I rely on the order of the results, 207 before 208. I still need to look at whether the rule emits findings in a stable order. For 208 I'll use EndsWith on "防护栏杆的净高为1m，低于1.10m", so the test stays steady if the location prefix changes, while 207 keeps its exact text. I'll add a comment explaining that the staircases are enclosed by walls and stay unreported. No production code changes.